The test harness always points at a PostgreSQL database named "altevel" on the local machine, so the suite can't run against a different or throwaway database, for example a fresh one per run or one shared with another checkout. I want the database name to be picked from the environment when it is set and to fall back to "altevel" otherwise. Both the harness's own connection and the info.cfg it writes for the program must use that same name.

Right now `CadenaBD` is a constant with `Database=altevel` baked in. `EscribirInfoCfg` takes an optional `bd` parameter, also defaulting to "altevel", and writes it as `bdCC`. The harness can connect to one database while it tells the program under test about another, and the two names are only kept in step by hand. Nothing lets a run choose a different database without editing code. The fix is to read the name once from an environment variable, `ALTEVEL_BD`, and fall back to "altevel" when it isn't set. `CadenaBD` is then built from that single value.

`CadenaBD` can't stay `Const`, because its value depends on a runtime read, so it becomes `ReadOnly`. Any caller that relied on it being a compile-time constant, for instance in an attribute, needs a look. I'll drop the `bd` parameter instead of keeping it, so the config file and the harness connection can't drift apart. Callers that pass a second argument to `EscribirInfoCfg` probably exist and must be updated. An empty but set variable would give an empty database name. That edge case remains. A test should check that `bdCC` in the written info.cfg matches the database in `CadenaBD`, both with and without the variable set.